The service for the service-provider catalog (Cat_PrestadorasServicio) is only partly usable. Updating a provider's name, deleting by id, listing by id, paging through the catalog by row range, and fetching a single provider by id or by name all throw NotImplementedException. Any screen or process that edits or browses this catalog fails at runtime. These operations should read and write the real table and behave like the other catalog services being finished alongside it. Lookups that find nothing should return an empty list or null rather than failing.

Right now the provider service class in SERVICES.ServicesJ has real bodies only for agregar and lista, and I still need to check what those do. Every other public method throws NotImplementedException: actualizar, eliminarPorId, both overloads of listaPorId, obtenerPorId and obtenerPorNombrePrestadora. So only part of the interface contract works, and callers crash on the rest.

I'll follow the pattern the sibling catalog services use. Each method opens a connection from new DataAccessManager().GetConnection() inside a using block and runs parameterized SQL through Dapper. Execute handles the UPDATE and DELETE, Query<T>().ToList() handles the lists, and QueryFirstOrDefault<T> handles single lookups. For actualizar I pass the model itself, so Dapper binds @NombrePrestadora and @Id from its properties. The other methods pass small anonymous objects. I could hand-roll ADO.NET commands instead, but that would diverge from the rest of the catalog services. I need to confirm the file already has Dapper, System.Data and System.Linq in its usings; it probably does if lista is implemented the same way.

The range overload treats filaInicio and filaFin as 1-based and inclusive. It translates them to LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1, ordered by Id so pages are stable. LIMIT/OFFSET syntax depends on the database engine, so that is worth a check. Inputs deserve attention. filaInicio of 0 gives a negative offset, and filaFin below filaInicio gives a non-positive limit. How the engine treats those is unclear, and callers may need to avoid them. The name lookup is an exact equality match. Whether it is case-sensitive depends on the column collation.

Tests should pin down several behaviours. Updating changes only NombrePrestadora for the given Id, and deleting removes that row. listaPorId returns at most one element for a primary key and an empty list when the id is missing. obtenerPorId and obtenerPorNombrePrestadora return null when nothing matches. Paging 1..N returns the first N rows ordered by Id, and the next range continues without gaps or overlap. The same pattern is being applied to the other catalog services at the same time, so their tests can share this shape.